The connection tool's test project has no way to build a KRC controller with analog outputs. The shared Setup fixture mocks only the controller's digital inputs, so nothing in the tests can check how analog signals behave. We need coverage showing that an analog output's scaling, meaning its calibration factor and signed data type as set in its edit dialog, survives an IO connections export from one controller and import into another. That needs a test project whose controller also offers analog outputs. Existing tests must keep working unchanged.

Right now the Setup fixture takes only an `inputs` count. Its KrcServices helper builds a mocked IDeviceController whose resource list collection answers only for `PredefinedResourceList.DigitalInputs`. It returns a list description named "In#Digital]" with the pattern "$IN[%n%]". The KRC adapter, created as "KrcIoAdapter" and initialized against these services, can therefore only ever produce digital input signals. A test that wants an IAnalogKrcSignal on the tool has nothing to find.

I'll add an optional `analogOutputs` parameter to Setup, defaulting to 0, and pass it through to KrcServices. Because the default is zero, every existing caller of `new Setup()` or `Setup(inputs)` gets exactly the controller it gets today. The analog resource setup only happens when the count is greater than zero. The import/export tests' existing project wrapper, now `Project(int analogOutputs = 0)`, forwards the value with a named argument. The new export/import test asks for one analog output.

For the analog list I'll copy the digital list's shape rather than invent something new. The resources mock answers `Contains` and the indexer for `PredefinedResourceList.AnalogOutputs` with a description named "Out#Analog]", display name "Analog outputs" and pattern "$ANOUT[%n%]". Its items are elements with `TargetIndex` running from 1 up to the count and names like "$ANOUT[1]". The items list is a Mock of IDomainObjectList that I set up as an IEnumerable. Its GetEnumerator returns a fresh enumerator on each call through a lambda. That matters because the adapter will probably enumerate the list more than once, and a single shared enumerator would be exhausted after the first pass. I'd rather not widen the mock to other resource kinds such as analog inputs or digital outputs. That goes beyond what the new test needs, and it could change what existing tests see from the adapter.

There are edge cases to watch. Any adapter code that indexes the resources collection without checking `Contains` would get a default null from Moq. I should still check that the KRC adapter guards each predefined list with `Contains`, as the digital path suggests. The list name and pattern strings need to match what the adapter expects for analog outputs. I'll have to check that in the adapter's KRC-specific code, because a mismatch would silently produce no signal. The new test's helper relies on `.Single()` over the `IAnalogKrcSignal` values, so exactly one analog signal has to come out of a count of one.

The test itself should pin down the whole round trip. First it exports from a source where the output has factor 1000 and data type `IecType.Int`. Then it checks that a fresh target project does not already carry calibration factor 1000. Finally it imports into the target and asserts that the import ends on the success page, that the target's analog output now has factor 1000, and that its data type is Int.